In the gacha reveal view, the tower icon, the target-piece tower icon and the tower name text are only filled in deep inside the individual animation paths. Depending on which path runs, or when it gets there, these elements can show the previous tower's sprite or name, or be missing for part of the sequence. Every reveal should show the correct tower's icon and name from the start, whatever the result turns out to be.

Right now the per-result coroutine stores `_currentGachaInfo` and `_currentUserTower` and then turns on `Swirl`. The visual identity of the tower is only set later. `UnlockNewTowerAnimation` assigns `TowerIcon.sprite` and `TowerNameText.text`. The other path, the one that hides `GachaLevelBanner` and colours `TargetPieceRarityBackground`, assigns `TargetPieceTowerIcon.sprite`, `TowerIcon.sprite` and the name. Until one of those branches runs, the view keeps whatever the previous result left behind. Only the second branch touches `TargetPieceTowerIcon` at all, so that icon is not refreshed on the unlock path and could be stale if it is shown there. Since I don't know which other elements appear during the swirl, it's simplest to bind the data as soon as the tower is known.

So I'll set `TargetPieceTowerIcon.sprite = TowerIcon.sprite = ViewManager.GetTowerSprite(_currentUserTower)` and the name text right after `_currentUserTower` is assigned, before `Swirl` activates. Then I'll drop the duplicate assignments from both branches. Rarity colours and `TowerRarityBanner` stay where they are in each branch. Setting them once up front also keeps the two branches from drifting apart. `UserService.GetTowerText` and `GetTowerSprite` have no obvious ordering dependence on the animation, though that is worth a quick check. A test should run two successive results through each path and assert that the icons and name match the current tower before any branch-specific animation starts.